When a table style is applied to a cell, the code works out which edges of each style element the cell sits on (top, left, bottom, right). These flags decide whether the element's outer or inner borders apply. Today those flags are carried in a type that does not match how the style-application code reads edges. The edge information should travel in one consistent value, in top, left, bottom, right order, and be readable by the code that applies each element's formatting. Then borders resolve correctly for whole-table, header, totals, first and last column, corner cells and stripes.

The method that computes a cell's table formatting starts by building an edge value for the whole table. Top is `row == XmlAttribute`, left is `col == MinValue`, bottom is `row == ValidationUrl` and right is `col == PoolDisposed`. It passes that value to `ApplyStyleElement` for `WholeTable`. It then rebuilds the value for each element that applies. Last and first column collapse left and right onto the same column. Header and totals describe only their band of rows, using `XmlAttribute + HeaderRowCount - 1` and `ValidationUrl - VisibleTotalsRowCount + 1`. The four corner cells get their own versions. The stripe helpers take the edges by `ref` and overwrite them with stripe-local positions. All of this is typed as `ParamProps`.

The problem is the type of the value. `ApplyStyleElement` and `ApplyDxf` need to ask the edge value whether the cell is on the top, left, bottom or right edge of the element. `ContextStrings` is a readonly struct whose constructor takes four booleans and stores them, in order, as `VimBufferRaw`, `LPTStr`, `StateMouseOver` and `SpokenName`. That order matches the top, left, bottom, right order the comment in this method states. I am giving `ContextStrings` read-only accessors that name those four fields as edges, under the names the style code reads. Then the table code can use `ContextStrings` everywhere it currently uses `ParamProps`. I have not checked what `ParamProps` carries beyond this. It is probably meant for something else, and that still needs a look before I decide whether anything else relies on it here.

I considered two alternatives. One is to keep `ParamProps` and convert it at the `ApplyStyleElement` boundary. That leaves two representations of the same four flags in one code path, and the stripe helpers' `ref` parameters would still hold the old type. The other is to add the edge accessors to `ParamProps` instead. That would bind table-border meaning to a type I have not confirmed fits. Switching the whole path to `ContextStrings` keeps one type from construction to consumption. Because it is a readonly struct, reassigning `edges` wholesale, as every branch already does, is natural.

Several things change together. The local `edges` and every `new` expression in the branches change. The signatures of `IsFirstColumnStripe`, `IsSecondColumnStripe`, `IsFirstRowStripe` and `IsSecondRowStripe` change their `ref` parameter type, and so do `ApplyStyleElement` and `ApplyDxf`. The boolean expressions themselves stay exactly as they are. The argument order must remain top, left, bottom, right, because the new type gives meaning purely by position. Swapping bottom and right would compile silently. I also need to check other callers of `ApplyDxf` or `ApplyStyleElement`, if any exist, so they pass the new type.

There are edge cases to keep intact. In a single-column table, `MinValue == PoolDisposed`, so left and right are both true. The header band's bottom edge is `XmlAttribute + HeaderRowCount - 1`. The totals band's bottom flag comes from `ValidationUrl - VisibleTotalsRowCount + 1`. The stripe helpers return false for header and totals rows before touching `edges`, so the previous value survives in those rows. Column stripes compute right as `position == firstSize - 1` or `firstSize + secondSize - 1`.

A test should style a small table with a header row, a totals row, first and last column emphasis and banding. It should then check the resulting borders cell by cell. Outer borders should appear on the table perimeter and on header and totals band edges, with inner borders elsewhere. Corner cells should pick up first and last header and total cell borders. A single-column table should also be covered. The test should pin down that a stripe's outer edges follow the stripe's own extent, not the table's.